Tag name parsing mangles some names. Any underscore anywhere in the property suffix makes the code drop the suffix's first character. For slashed names like "A/B/C", the middle segment "B" is kept instead of the final one, "C". Only a leading underscore should be dropped, and the last path segment kept, so the returned name and property identify the right tag.

Right now the attribute is taken from the text after the last '.', upper-cased, and then its first character is dropped whenever it contains '_' anywhere. So "_HI" works, but a suffix like "LO_LIM" loses its 'L'. The intent is clearly to strip a leading underscore, so I switch the check to StartsWith('_'). The name handling has a similar mismatch. Split('/')[1] keeps the second segment, which is only the last one when there is exactly one slash. For deeper paths I want the leaf, so I take the substring after LastIndexOf('/'). That also avoids building an array we mostly throw away.

The same two bugs sit in the TagController logic, so I fix both places together to keep them consistent. Tests should pin down several cases: "_HI" becomes "HI", an underscore in the middle leaves the suffix untouched, "A/B/C" yields "C", "A/B" still yields "B", and names without a slash are unchanged.